Pressing F12 in PhysicEditor on a breast object writes a preset that has only the shared physics data (gravity and dynamic vertices). It leaves out the breast's own settings, such as radiusMax and spring, so pressing F5 cannot restore them. Breast presets should save everything the breast reads back on load, so that save followed by load gives the same values.

Right now the editor's save routine writes the preset field by field, inline: a literal 0 as the version, then gravity, the dynamic vertex count, and each vertex's idx, h, v and local x/y/z. That matches what PhysicBase loads. A PhysicBreast probably reads more after those fields: radiusMin, radiusMax, distBest, stiffness and spring. The editor never writes them, so a breast preset cannot round-trip. I will move the writing into the physics classes, next to their Load. A virtual Save on PhysicBase writes the version field and the vertex data. PhysicBreast overrides it, calls the base, then writes its five fields in the order Load expects. The editor then just calls physic.Save(bw). Adding a type check for breasts inside the editor would keep the format knowledge far from Load, and it would break again with the next subclass.

The existing cloak test should still pass, since the base output keeps the same layout. I still need to check that the version field agrees with the literal 0 the editor wrote before. A new test should build a breast with a PhysicEditor, set radiusMax and spring, press F12, zero both values, press F5, and assert that both come back.